When music or sound effects are switched off in the options, they still play in some cases. This happens when the option is already off before the game is launched, or when a scene loads. Songs and effects should always respect the saved on/off settings, so that a player who turned audio off never hears it.

The AudioManager keeps _musicEnabled and _sfxEnabled flags. PlaySong only sets the clip on _musicSource and calls Play. PlayExplosion, PlaySuccess and PlayFailure only set the clip on _sfxSource and call PlayOneShot. None of them touches the source's mute state, so any muting applied elsewhere can be lost, or may never be applied. The test expects that after a level load the effects player is muted when OPTION_SOUNDFX is off, and that the music player is muted right after PlaySong when OPTION_MUSIC is off. Both options are switched off before the manager is built.

The simplest fix is to set mute from the flag right before each play call, so the source state matches the setting at the moment of playback. Where the flags are read from UserData is not visible in these hunks and still needs a look. I am not adding a volume scheme or an early return in place of muting. Muting keeps the music clip assigned and playing, and the test relies on that: it asserts isPlaying together with mute. The early-exit path in PlaySong, taken when the same clip is already playing, skips the new assignment, which is acceptable. The test should also check that a single AudioManager instance survives the "Game" load, and that PlayExplosion leaves fx muted.